Across our AutoMapper profiles, every DTO-to-entity reference mapping repeats the same inline expression: if the nested DTO is null or its Id is 0, map to null, otherwise build a stub entity with only that Id. This duplication is verbose and error-prone. It should be expressed once and reused uniformly, with identical behaviour.

In the MonthlyProjectDto to MonthlyProject map, Contractor is built inline. A null or zero-Id Contractor becomes null. Anything else becomes a new Employee carrying only the Id. The same ternary appears in many profiles for Employee, TicketPriority, Currency, BaseIncident and others. I want a single generic extension in BackOffice.API.Core.Extensions, ToModel<T>, called on the nested DTO. It has to behave exactly like the ternary. A null receiver must not throw, so it works as an extension method on a possibly-null DTO. It returns null for Id 0 and otherwise returns a new T with Id set. That means T needs a parameterless constructor and a settable Id, probably through a shared base type or interface. I still need to check that Employee, TicketPriority, ActivityModel and the rest all satisfy it.

Each profile gets the using directive. The ContractorId ignore and the other member ignores stay as they are. A test should pin down three cases: a null DTO reference and an Id of 0 both map to null, and a non-zero Id yields a stub with only that Id. AssertConfigurationIsValid should also keep passing.